The simulation misbehaves whenever the sample size n differs from the population size N. Each generation's mating loops make n offspring instead of filling the whole next generation. Counting founder alleles in the sample can index past the end of its tally array when N is larger than n, or miss founder alleles above n·v. The per-marker true chromosome record is also never filled in when markers are laid out, so anything that compares a linkage map to the true chromosomes sees wrong values. Simulations and map checks should be correct for any N and n.

The four mating systems each loop j from 0 to n. Each pass makes one offspring that fills v rows of the new generation (vh from dad, vh from mum). n is the sample size, but the rows being filled are sized by ass, so the right number of offspring is ass / v. With n smaller than that, the tail rows keep stale data. With n larger, writes probably run past the array. I will use ass / v as the bound in all four branches: plain biparental, restricted, maternal, and restricted plus maternal. That keeps them consistent and leaves the parent selection (subrnd.Next(N), the skip trick, the F/M split, the ff blocks) untouched.

In the founder-allele clustering, pp is sized nv and indexed by g0[j, i]. Founder alleles are labelled up to N*v−1, which can exceed n*v, so the array can overflow. I could remap alleles to dense indices, but sizing pp as Math.Max(N, n) * v is simpler. The scan that builds Cluster2 entries must then run over pp.Length rather than nv, or clusters for high-numbered founder alleles would silently vanish. The counting loop still runs over nv, since it walks sampled copies.

When marker positions are assigned per chromosome, loc and rs are set for every marker. truechrom is set for the first marker of each chromosome but probably not for the rest. That still needs a look inside the inner j loop, which the mapping code relies on. Tests should use N ≠ n in both directions: check that every row of the next generation is written, and that the allele clustering neither throws nor drops alleles at or above n*v.